Today there is no reliable way to tell whether a field or field group is actually placed in a field layout, meaning held by the layout's items or by a group's children. Code that depends on layout membership therefore cannot respond accurately. Items should report membership as they are added to and removed from these collections.

This collection class already has OnItemAdded and OnItemRemoved overrides. When a field layout is set, OnItemAdded initializes the item against _fieldLayout. OnItemRemoved clears the parent group when _parentGroup is set. Neither override records whether the item currently sits in the layout tree. The collection is the single place through which items enter and leave the layout's items and a group's children, so it is the natural spot to maintain an IsInLayout flag: true on add, false on remove, each with a null guard.

I set the flag whether or not _fieldLayout or _parentGroup is assigned, because membership depends on the collection holding the item, not on those references. One case needs a check: moving an item between groups, where removal must come before the add so the flag ends up true. A test should add an item, remove it, and move it between groups, checking IsInLayout after each step.